The token creation handler on the fleet page first stores the API response in a local variable that exists only to be copied into the reveal field on the next line. Simplify it so the reveal field is assigned directly. Keep what the page does exactly as it is today.

Right now the create handler awaits Api.OrgPostAsync<TokenRevealDto> with the anonymous payload (name, maxAgents, orgId, allowPublicDownload and the rest). It puts the result in a local called reveal and then copies that into _revealToken before clearing _showCreate. The local serves no purpose. Nothing else reads it, and the following lines already go through _revealToken for the snackbar text and before calling LoadTokens. So I'll assign the awaited result straight to _revealToken and drop the extra line.

The order of operations stays the same. The field is set after the await completes and before _showCreate is cleared, so the snackbar still sees the new token's Name. If the post throws, the field stays untouched either way and the surrounding try handles it as before. No other code needs to change. A test, if any, should confirm that creating a token still exposes the revealed token and closes the create form.